The partner statistics report can fail to load for some accounts. When a row is missing its post-click sales, post-view sales, clicks, impressions or sales figure, the totals and the per-row breakdown throw an error instead of rendering. Even when the report does load, conversion rate (CR) and click-through rate (CTR) in the per-row breakdowns are often 0 or rounded down to whole numbers, although the true ratio is fractional. Missing figures should count as zero, the report should always load, and CR and CTR should show accurate percentages with their fractional part.

The summary block builds totals from `data`. It already guards each ratio on a null-coalesced sum, such as `data.Sum(x => x.TotalClicks ?? 0) != 0`. But the numerator and denominator inside the ratio then sum `x.PostClickSales.Value`, `x.TotalClicks.Value`, `x.PostViewSale.Value`, `x.Impression.Value` or `x.Sales.Value`. So the guard passes whenever at least one row has a value, and the first row holding null throws on `.Value`. `ValueOrder`, `CR` and `CTR` have the same problem. The guard and the operands disagree about how null is treated. The fix is to coalesce with `?? 0` everywhere, so that the guard and the arithmetic sum the same quantity.

The per-row projections have two separate problems. In the Garneza/BraritoKSA/Ixvonex branch, the guard is `x.TotalClicks == 0`. For a nullable value, null == 0 is false, so a null row falls through to `x.TotalClicks.Value` and throws. The same holds for `x.Impression`. I'll change these guards to `(x.TotalClicks ?? 0) == 0` and `(x.Impression ?? 0) == 0`. After that, `.Value` is only reached when a value exists, so those reads can stay. The special `Sale` case for `userId == 12349` adds `PostViewSale.Value + PostClickSales.Value`, and it also needs coalescing. The other two branches I'm touching already test `== null` explicitly, so their guards are fine.

The second problem is arithmetic. `(x.TotalSales ?? 0) / x.TotalClicks.Value * 100` is evaluated in the operand types before the result is assigned. The operands are probably integers, and if so, 3 sales over 200 clicks gives 0, and multiplying by 100 afterwards still gives 0. CTR suffers the same truncation. The summary block already casts its numerator to decimal, which is why its CR and CTR look right. I'll follow that pattern and cast the coalesced numerator to decimal in each per-row CR and CTR. The cast has to sit on the numerator before the division. Casting the whole expression would be too late, because the division would already have truncated.

I considered filtering null rows out of `data` up front. That would change the totals themselves, because a row with null post-click sales can still carry clicks and impressions that belong in the sums. Coalescing to zero keeps every row's known figures. It is also consistent with how the `Click`, `Impression`, `Sale` and `Cost` totals are already computed.

Edge cases to keep in mind: the zero-denominator checks stay, so all-null or all-zero data still yields 0 rather than a divide-by-zero. In the ternaries, the literal 0 on the other branch combines with a decimal expression, which should compile cleanly. There is a branch for Normeno/NormenoB2B between the ones I'm editing. It probably computes CR and CTR in a similar way, and it still needs a look for the same null and truncation issues. The exact property types of the view model fields also deserve a quick check, to confirm they accept decimal.

Tests should pin down four behaviours. The summary must not throw when some rows have null `PostClickSales`, `PostViewSale`, `TotalClicks`, `Impression` or `Sales` while others are populated. The per-row branch must return CR and CTR of 0 for a row whose `TotalClicks` or `Impression` is null. A row with 3 total sales and 200 clicks must give a CR of 1.5, not 0. The 12349 `Sale` sum must treat a missing side as zero.